Options are saved with two lists of flag names, the set flags and the viewed flags. Reading them back marks the viewed list as set too. A flag that was only viewed comes back as set after a save and reload. Viewed flags should come back as viewed only, so reloading options keeps the game's state unchanged.

Game_Options.binary_read reads two counted lists of flag names after the input bindings. Today it calls Flags.SET(name, true) for every name in both lists. The second list holds the viewed flags, so anything that was only viewed becomes set on reload. The comment next to that code even describes both lists as set, which is wrong. The fix is to add each name from the second list to Flags.ViewedFlags and to update the comment to match. I keep this separate from the set path rather than adding a flag parameter to SET, because viewed flags already live in their own collection. Names that are already in ViewedFlags may be added again. I still need to check whether ViewedFlags is a list that allows duplicates.

For the test, I extend the existing deactivate/save round-trip in StartTests. Before the save I add "seen" to ViewedFlags. After binary_read I assert that Flags.Get("seen") is false. The cleanup has to remove every "seen" entry with RemoveAll, because reading the file back probably adds a second copy and Flags is static, so it would leak into other tests.